The spawn-point filter used by attack waves is called `IsInFrustum`, but it returns true for points the camera cannot see. Callers reading the name would assume the opposite. The name should match the behaviour so wave spawning code and tests read correctly.

`SpawnGroup.IsInFrustum` converts a point to viewport space. It returns true when x or y falls outside 0–1 or z is negative, meaning the point is off-screen or behind the camera. Its own comment says so, but the method name and the local `isInFrustum` say the reverse. `AttackWave` passes it to `GetSpawnPoints` in both the add and the `AddRange` branches, which probably means "prefer points out of the player's view". With the current name, that reads as preferring visible points.

I could invert the logic to fit the name. That would silently make waves spawn in view, so instead I rename the method to `IsOutsideFrustum` and return the expression directly. The early branch for a null or disabled `cam` stays as it is. I need to update every caller, including the wave test. That test should keep its existing expectations for which points `GetSpawnPoints` picks, confirming that behaviour is unchanged.